The logic class that talks to the reader service is hard to read. Serialized settings are cast to byte[] at every call site even though the serializer's result is used directly as bytes. Locals named tmp and tmp3 hold quite different things: decompressed packets, compressed config info, cached bytes and arrays of settings infos. I want this file cleaned up to match the same tidy-up in the other view-model and standalone files, so it is easier to review and maintain. Behaviour, service calls and caching must stay exactly as they are.

Right now the packet-reading loop decompresses each page with the single dataSize the server reports. It puts the result in a local called tmp and hands it to PacketSerializer.Deserialize. PrepareTransformation casts the result of Tools.DataContractSerialize to byte[]. It then deserializes the reader's answer into a local montage that it only returns. Apply, the method that builds the ConfigBytes list, and Delete all wrap the same serialize call in a (byte[]) cast. GetConfigInfo keeps the reader's answer in tmp. The MD5-based cache method receives cached bytes through an out parameter called tmp3. Both cached-config methods fill an ISettingsInfo[] called tmp on the up-to-date branch and on the decompress branch alike.

This is a readability problem, not a functional one. The same tidy-up is happening in other files. There, redundant "as Montage", "as Segments", "as AllChannelControl", "as ICacheObject" and "as AEEGExamBase" casts are being dropped. This file should follow the same convention. The explicit casts suggest the serializer might return something other than bytes. That makes a reader stop and check each call. The generic tmp names hide what flows where: compressed versus decompressed data, and raw bytes versus deserialized settings.

I rename by meaning. The loop value becomes decompressed. The reader result in GetConfigInfo becomes compressedInfo, since it is passed on to _DecompressConfigData. The out bytes from GetCachedEntitiesHash become cachedData. The settings arrays become settingsInfos. I drop the (byte[]) casts in PrepareTransformation, Apply, the ConfigBytes loop and Delete. PrepareTransformation can simply return the deserialized Montage. I leave the "as Montage" on Tools.DataContractDeserialize in place, because that call takes a Type argument and its result still needs the conversion. I also keep the comments about the single dataSize and about writing cached bytes back into configInfo.Info. This is a cleanup, not a change to that behaviour.

The one thing I have to confirm is that Tools.DataContractSerialize is typed to return byte[] at the point where this builds. Otherwise the cast-free assignments to var and to the byte[] local will not compile, or var will infer the wrong type for _reader.Apply and the ConfigBytes constructor. That signature may be changing in a file I am not touching here, so it still needs a look. Likewise, the Clone() calls elsewhere only compile without "as" if Clone is typed per class. That belongs to those other files, but the whole set has to build together.

Edge cases are mostly about not changing anything by accident. The out argument to GetCachedEntitiesHash must still be passed even though only the hash is used afterwards. In both cached methods, configInfo.Info must still be set on both branches. On the stale branch, the cache helper must still save the uncompressed bytes. The Tuple added to configInfos has to carry the renamed settingsInfos from whichever branch ran. The exception handling is untouched: the CommunicationException handlers that call _CheckReaderConnectionNotAvailable, and the logging catch in the MD5 loop.

For tests, I want the existing behaviour pinned rather than anything new. Apply, ApplyConfigInfoBytes and Delete should still pass the same serialized bytes and info type to the reader. PrepareTransformation should still return the montage the reader produced. GetConfigInfo should decompress what the reader returned. Both cached-config paths should return the same settings per info type. That covers reading from the local cache when IsUpToDate is true, and decompressing and saving when it is false. A build of the whole solution catches any missing typed return.